When the practice range includes negative numbers, problems whose operands carry their own minus sign, such as "-3 - -5" or "-3 x -5", get no right-or-wrong mark. Checking answers should work for negative operands as it does for positive ones, so these problems are marked too.

The answer checker tests "+" first, then looks for "-" and splits the problem text with Split('-'). That cuts at every minus sign, so "-3 - -2" splits into an empty first piece and more pieces than two. Convert.ToInt32 then fails and the problem ends in the catch without a mark. A multiplication like "-3 x 2" also contains "-", so it is wrongly sent down the subtraction branch. Problems appear to be printed with spaces around the operator, so I will find and cut the operator as " - " with the spaces. A sign stuck to an operand is then never mistaken for the operator and stays with its number, and Convert.ToInt32 parses "-3" fine. That keeps the existing flow and beats hand-parsing the leading sign. The same branch is repeated for all five answer boxes, so all five need the change.

In the test, I will pass the range in as parameters. The existing 1 to 10 cases stay, and I will add -9 to 0 for subtraction and multiplication, the two cases that produce signed operands. Each must still get alternating right and wrong marks with no error.